In the keyboard front window, 餐台清台 (clearing a table) is missing. A table whose type takes several bills stays occupied after all its bills are paid, and today it can only be freed from the MainT table menu. The keyboard window's 前台 menu should offer 餐台清台 and behave exactly as it does in MainT: free a table whose bills are all paid, and refuse while a bill is still open. Also, the floor list forgets which table was selected every time it is redrawn after a window closes, so the user has to pick the table again.

The keyboard window's front menu already opens 顾客开单, 增加消费 and 顾客结账 through ShowTableForm, passing a lambda that gets the chosen table item. The clearing logic lives in MainT.CantaiQingtai, which is a private instance method there. It refuses when a TBCheckIn row with IsSettle=0 exists for the table. Otherwise it closes the paid bills (IsSettle 2) and moves their lines into TBEndConsumList the way a checkout does. I don't want to copy that SQL into a second window. I'll make the method internal static and call it from a new menu entry. Before I do, I need to check that it touches no MainT instance state.

The new entry follows the existing pattern, except that clearing opens no form, so its lambda returns null. I still need to confirm that ShowTableForm treats a null form as "nothing to show" and still redraws the floor afterwards. I'll give the entry no shortcut key. The other unkeyed entries, such as 知会后厨, have none either.

The selection problem comes from LoadFloor. It calls lvTable.Items.Clear() and rebuilds every area's tables, with the TableID as the item Name and the TableState as the Tag, so whatever was selected is lost. I'll remember the selected item's Name before clearing. After rebuilding, I'll select and focus it again, but only if ContainsKey finds it. That covers two edge cases: nothing was selected, which leaves it null, and a table that no longer exists after the redraw, which leaves nothing selected. I'm keying by Name rather than by index because the list order depends on the areas and could shift.

For tests, the menu-walking test currently reselects A1 before every item because the redraw drops the selection. That workaround should go, and the walk should still pass. The several-bills settlement test should go on to click 餐台清台 with M1 still chosen. It should then assert that no message appears, that M1 in TBTableList is back to state 1 with an empty InputID and a zero Amount and Deposit, that the bill is IsSettle 1, and that TBConsumList is empty while TBEndConsumList holds the line. It should also check that lvTable still has M1 selected after the redraw.